Opening a saved project configuration is slow, and it gets slower as the project grows. ReadConfig fetches every value (general settings, each page, each item, each item property) through our GetPrivateProfileString, and each of those calls reads the whole INI file from disk and scans it again. A project with many pages and items means thousands of full-file reads for a single load. I want a configuration to be read from disk once and then queried. Every value, default and lookup rule must stay exactly as it is today, so existing configuration files load the same.

Today ReadConfig calls the private Key helper for every setting. Key allocates a 1024-character buffer, calls GetPrivateProfileString with the file name, and keeps the first n characters. That GetPrivateProfileString is our own version in ModGen. On every call it runs ReadIniLines on the file and then FindIniKey to locate the section and key. One ReadConfig call reads the file once per key: the GENERALE block, nine keys per PAGEn, about eleven per PAGEn_ITEMm, and three per property. The work grows with the number of keys times the size of the file, and the file itself grows with the same entries.

The cause is that the reader has no state. The obvious cheaper fix would be to cache the lines inside GetPrivateProfileString keyed by file name. That brings invalidation problems, because the same module also writes INI files, and a stale cache after a write would be a quiet bug. I would rather parse the file once into a structure and pass it around. A ParseIni function in ModGen returns a case-insensitive dictionary of sections, each a case-insensitive dictionary of keys. An IniValue function does a lookup with a default. ReadConfig parses the file up front and Key takes that dictionary instead of a path. All the call sites in ReadConfig change only in their first argument.

The parser has to match what the current lookup does, or configurations will load differently. The value rules I can carry over directly from the current code: take the text after the first "=", trim it, and strip one pair of surrounding double quotes. For duplicates, the first section of a name wins and the first key within it wins, and matching ignores case. A line counts as a key only if the "=" is at index 1 or later, and lines before any section header are ignored. I still need to check FindIniKey to confirm it handles duplicate sections and case in the same way, since that is where the old behaviour lived. A missing file should parse as empty. Then the PROGRAM check fails and ReadConfig still returns 0 with LoadResString(630) in ERROUT.

I should also route GetPrivateProfileString through ParseIni and IniValue, so there is one parser and not two that can drift apart. Its truncation to nSize - 1 and its buffer-splicing contract stay as they are. This makes each of its calls a full parse rather than a scan. Other callers are probably happy with that, but any hot loop that still uses it is a candidate for the same treatment later.

One real difference: the old Key returned at most 1023 characters because of its buffer, and the new one returns the full value. Descri or a property value longer than that was silently cut before. Now it loads whole, which I consider correct, but it is worth knowing in case a saved file contains a huge value. Missing keys still come back as "", so Val, the "= True" comparisons, and Convert.ChangeType see the same inputs as before. An empty PROP type still produces Type.GetType("System."), as it did.

A test should write a configuration with several pages, items and properties, load it, and compare every field with what was saved, including the return value of 1 or 2 depending on COMPUTER. It should also cover mixed-case section and key names, a duplicated section and a duplicated key (first wins), quoted values, a key with an empty name, a value longer than 1023 characters, and a nonexistent file returning 0.